Wiring gestures and events in the state classes is noisy and fragile. Every time a state subscribes a sub-view to FingerGestures callbacks or to its RaiseLogicEvent/RaiseInputEvent events, it has to cast the view field to its concrete class first, as in `((ImageGalleryIndexerView)view.imageLightboxIndexerView)`. The cast repeats on every line. If the wrong cast is written, it only fails at runtime. The view's sub-view members should expose their concrete types, so the states can subscribe and unsubscribe directly, with compile-time checking and without changing any behaviour.

Right now, StateCover's enter and exit paths wire up the image gallery indexer by casting `view.imageLightboxIndexerView` to `ImageGalleryIndexerView` before each access. That covers `onDragBeginDetected`, `onDragMoveDetected`, `onDragEndDetected`, and `RaiseLogicEvent`. The same pattern shows up for `marketDataView` in StateEmpty and StateVideoPlayer, and for `dynamicPannel` in StateVideoPlayer and StateImagePannel. The casts exist because those view fields are probably declared with a more general base type, so the compiler can't see the handler methods or events without them. The cast adds only a runtime type check, and fails late if it's ever wrong.

The fix I'm making is to type those fields on the view as their concrete classes: `ImageGalleryIndexerView`, `MarketDataView`, and `DynamicPannel`. Then I'll drop the casts at every call site. The other option would be to add the handlers to a shared base type or interface. That would mean designing an abstraction that the casts suggest nobody needs, since each state already knows exactly which concrete view it's dealing with. I'm deliberately leaving `imageLightboxGalleryView` and its `ImageLightboxGalleryView` casts alone for now. That keeps the change limited to the fields I'm retyping, even though the same cleanup would probably apply to it later.

The main risk is subscribe/unsubscribe symmetry. Method-group delegates compare by target and method, so the `-=` calls still remove the handlers that `+=` added, whether or not a cast was involved. `RaiseLogicEvent -= new EventHandler<LogicEventArgs>(view.OnHandleLogicEvent)` also still matches by delegate equality. So the cleanup in StateCover's exit path keeps working exactly as before. I also need to check that nothing assigns a different subtype into these fields, like a prefab component fetched as a base class. Once a field has the concrete type, that assignment would need its own cast or a `GetComponent<T>` with the right type.

Other places have to change too. The field declarations on the view class need retyping, and every state that still casts these three fields needs the same edit, including the remaining parts of StateEmpty and StateImagePannel. Calls like `view.add`, `view.coverView.remove`, and `view.marketDataView.add` should keep compiling as long as the concrete types still derive from whatever those methods accept. I'll confirm that once the field types change.

For tests, I want to pin down that entering and then exiting StateCover leaves the FingerGestures drag events and the indexer's `RaiseLogicEvent` with no leftover subscribers from the indexer view. The same round trip should be checked for the market data and dynamic panel subscriptions in the other states. That behaviour should come out identical before and after this change.